The numeric code that identifies an element's local name is read under several different member names across the formatting code. This file calls it `LocalName.Index`, while sibling files use opaque names such as `n342A`. The naming is inconsistent and hard to read, and the shared name type is moving to one descriptive accessor, `Id`. Every comparison and switch here that reads the local-name code should use that one accessor and keep exactly the same behaviour. The goal is that the file builds against the renamed member and reads the same way as its neighbours.

This file reads the local-name code through `Name.LocalName.Index` in many places and compares it against fixed numbers. `TryIsEmpty` and `GetDisplayName` both check for 5302 with at least one child before they look at an `XmlText` field code. A text-extraction method switches on it, with case 1 returning the `XmlText` text. Another method switches on it with cases 1213 and 2384, and the image branch of element creation uses the same pair. Orientation handling switches on 5436 and checks 5468 together with writing mode and text direction. `TrimTrailingFieldRuns` treats 4654 as a trailing field run, both for the element itself and for each child it filters. All of these are plain integer comparisons on one property.

The member names are being made consistent across the shared name type. Other files are moving from `LocalName.n342A` to `LocalName.Id`, from `Name.n52FE` to `Name.Key`, from `Name.n41FC` to `Name.FullId`, and from `Name.LocalId` to `Name.LocalNameId`. In this file the local-name code already has a readable name, `Index`, but it is not the name the rest of the code is settling on. Once the accessor is `Id`, every `Index` read here has to follow, or the file stops compiling.

I could keep `Index` as an alias on the local-name type so this file needs no edits. I would rather not. Two names for the same value is the inconsistency this work is meant to remove, and "Index" also suggests a position in a collection rather than a code. The edit is mechanical: each `LocalName.Index` becomes `LocalName.Id`, and no literal, case label or surrounding condition changes. I assume `Id` returns the same number that `Index` returned, so the numbers 5302, 1213, 2384, 5436, 5468 and 4654 keep their meaning. I should confirm that on the name type before relying on it.

The edge cases are the guards around the reads, and they stay as they are. `TrimTrailingFieldRuns` checks `((IXmlNode) element).Name != null` before reading the local name. For each child it tests `child.SourceNode == null` first, and short-circuiting means `Name` is never touched on a node without a source. The orientation code reads `node.Name.LocalName` only inside the branch where it has a node. In `GetDisplayName`, `element.Data ?? 0` still picks the child index, which is unrelated to the local-name code despite the similar wording. I will leave these expressions alone and only swap the accessor.

Other places probably still read `LocalName.Index`, and they will need the same change before the build is clean. A project-wide search for `.LocalName.Index` should turn them up, and I should check that nothing reflects over the property by name. The renames of `GetTag` to `Intern` and of the other name members live in other files, but they belong to the same effort and have to land together.

Since behaviour must not move, tests should pin the existing outcomes. `TryIsEmpty` and `GetDisplayName` should still recognise a 5302 element whose first child is a field-code `XmlText`. Children with code 4654 should still be dropped by `TrimTrailingFieldRuns`. The 5468 node with writing-mode type 1 should still choose its rotation based on text-direction type 2. A 1213 or 2384 element should still take the image path.